The tooltip code for message nodes holds the currently selected message's property in a variable named `tagparent`, which wrongly suggests a parent node. Anyone reading the enqueue-time difference logic has to work out what it refers to. It should be renamed to describe what it holds, so the code is easier to follow and maintain. Tooltip behaviour must not change.

When another message node is selected, the hover handler takes the last value in the selected node's `Tag` dictionary as a `BrokeredMessageProperty2` and stores it in `tagparent`. It then subtracts that value's `EnqueuedTimeUtc` from the hovered `tag`'s and cuts the TimeSpan text to milliseconds for the tooltip. Nothing in this logic involves a parent. The value comes from `selected`, so `selectedTag` says where it comes from and pairs clearly with `tag`, the hovered node's property. In the other file that changes alongside this one, the `token` loop variables become `property` for the same reason.

This is a rename only. The null checks, the `node != selected` guard, the subtraction order (negative when the hovered message is older), and the `LastIndexOf('.') + 4` truncation all stay as they are. I am not touching the `Remove` call even though it cuts the text to its first three characters when the TimeSpan text has no '.'. That is a separate concern. A test should confirm that the tooltip text matches the current output for a hovered node enqueued after the selected one and for one enqueued before it.